The shell's working-directory handling runs its own path cleanup. It can disagree with how the served file system combines and resolves paths. So the initial directory and the paths a user types (relative, absolute, with "." or "..") may resolve differently from where the file system would put them. Path resolution in the shell should match the file system's own rules.

Right now the shell resolves paths with a private static Normalize helper. It splits on '/', drops empty and "." segments, pops a segment for "..", with no effect when already at the root, and rejoins with a leading slash. Absolute input is normalized alone. Relative input is first glued onto currentPath. The initial path from FileServerUser.GetInitialVirtualPath goes through the same helper. That is a second set of path rules next to the file system's, and the two can drift.

The fix is to ask the kdtwp file system for its features and use its CombinePath. The initial path combines against "/", and user paths combine against currentPath. Normalize then goes away entirely. I'm not patching Normalize to mimic the file system, because that only duplicates the rules again. I still need to check that CombinePath handles an absolute second argument, "..", ".." above the root, and repeated slashes the way the old helper did. Tests should pin down those cases, including the fallback to "/" when the initial path is not a directory.